The shortcut helper casts to IPersistFile twice, in ReadTarget and in the save path, and spells out the full System.Runtime.InteropServices.ComTypes namespace each time. This makes the lines long and noisy. Tidy it so the code reads cleanly, with no change in behaviour.

ReadTarget loads a .lnk by casting the ShellLinkObject to IPersistFile and calling Load. The method that writes a shortcut casts the same object to IPersistFile again to call Save. Both casts name the type as System.Runtime.InteropServices.ComTypes.IPersistFile. That is correct, but it is verbose and stands out next to the other interop calls, which are written short.

I'll add a using directive for System.Runtime.InteropServices.ComTypes and shorten both casts to IPersistFile. The other choice would be a local alias, but a plain using is simpler and matches the existing usings for System.IO and InteropServices. One thing to check: ComTypes holds types whose names might clash with something declared in the CalneZa namespace or brought in by the other usings. The IPersistFile name itself must resolve to the ComTypes interface, so the build needs a look for ambiguity. Behaviour should be unchanged. A quick check would be to create a shortcut and read its target back.